The nested class reference in TIWCustomControl, and its static singleton, have opaque names: `kv` and `aty`. Every control that derives from TIWCustomControl inherits from this reference and uses the singleton as its parent link. That includes button, label, text, memo, file, object, Silverlight, navigator and ordered listbox. The cryptic names make the class hierarchy hard to read and maintain. The reference and its singleton need descriptive names that say what they are. Behaviour must stay exactly the same.

Today TIWCustomControl declares a nested class `kv`, derived from TIWBaseHTMLControl.dz. Its instance constructor records TIWCustomControl's type handle and sets the parent to `dz.bhe`. It overrides the factory method to build a TIWCustomControl from an owner. Its static constructor assigns the public static `aty` and only then forces TIWCustomControl's class constructor to run, so that constructor already sees the singleton. I'll rename the class to MetaTIWCustomControl and the field to Instance. That matches the Meta-prefix plus Instance convention a descendant already uses, MetaClass.Instance. I'll keep the initialization order intact and update the comments to name the new identifiers. I'm not tidying `dz` or `bhe` here; renaming the base chain is a separate step.

Since `kv` and `aty` are public, every subclass reference has to move in the same pass. That covers fx, sn, ns, MetaClass, TIWFileMeta, TIWCustomMemoMeta, TIWCSCustomNavigatorClass, the Silverlight `ql` partials, and the ordered listbox `ra`. The last two are also worth renaming, to MetaTIWBaseSilverlight and MetaTIWOrderedListbox, with their own singletons becoming Instance. The Silverlight class is split across partial declarations, so I have to rename every part consistently or the build breaks. Other files probably also reference `kv.aty` and still need a search. A test should confirm that each descendant's FClassParent is the non-null MetaTIWCustomControl.Instance. It should also check that Instance is already set when TIWCustomControl's static constructor runs.